The MelneTo panel currently treats any saved cloud session as good enough. It loads plan entitlements and credits from the cloud and reports "session detected" or "active access" whether or not the account's service licence is actually active. Users whose licence has lapsed or been refused see a misleading status and may get cloud features they should not. The panel should confirm the licence with the service, load cloud entitlements and credits only when it is active, and otherwise fall back to the Free plan with a clear "not authorized" status. It should not ask the service again on every refresh.

Right now RefreshCloudSessionConsistencyAsync reads the shared session and records its presence in _lastCloudSessionPresent. It keeps the avatar URL. If a session exists, it fetches entitlements and a credit summary. Entitlements start from the Free fallback and the credit summary from null, and both are only assigned once the calls finish. The status line then shows "cloud.status.activeAccess" when credits loaded, and "cloud.status.sessionDetected" otherwise. Nothing in that path asks whether the service licence is active, so a session alone opens the cloud entitlements.

I want the refresh to ask the licence service, via CalsavexCloudLicenseService for "melneto", before loading entitlements, and to save the outcome through the settings service. On success it saves the licence status. On failure it saves the exception message and writes the exception to the Rhino console under a "[MelneTo][CloudLicense]" prefix. Entitlements and credits then load only when the saved state is active. I prefer driving the later gate from the saved state rather than a local flag. That way a refresh inside the validation window can skip the service call and still behave the same, and the saved result stays the one place the panel and other code read. The settings service's existing trusted-window check decides when a fresh check can be skipped, which is better than inventing a new timing rule here.

For the status text, an inactive licence has to take priority and show "cloud.status.notAuthorized". Only an active licence falls through to the existing credits-based choice. Edge cases matter here. With no session, the licence call is skipped entirely and the Free fallback stays. A failed licence call must not throw out of the refresh. A missing "cloud.status.notAuthorized" string in UiText would show as a raw key, so that still needs a look. I am also dropping the _lastCloudSessionPresent assignment here, so I need to check where it is read and whether anything else should now set it.

Outside this panel, the generate path should also require authorization before running a non-personal, cloud engine, so both entry points agree. Tests should cover these cases. No session means no licence call and Free entitlements. An active saved state inside the trusted window means no service call. A licence failure saves an inactive state, keeps Free entitlements, and shows the not-authorized status. An active licence loads credits and shows active access.